TradeDetailPage does not compile: several of its partial class files each declare their own parameterless constructor, and composite-product rows are templated differently from place to place. The page should build with one constructor and render composite products the same way everywhere.

This partial piece of TradeDetailPage declares a parameterless constructor that only calls InitializeComponent. Other partial files of the same class also declare constructors, one of which also sets the binding context, sizes TradeDetailWebView and subscribes through MessagingCenter. That duplication is a compile error, so I am dropping the bare constructor here. Exactly one constructor has to remain somewhere in the class. I still need to confirm which file keeps it and that it retains the view-model setup, web view sizing and subscription. The using for ValleLia.Mobile.Forms.Pages looks unused here, so it goes too.

The composite-products RepeatableStackLayout in CreateTradeProductView currently wraps CreateCompositeProductView in a new DataTemplate. Another partial already exposes CreateCompositeProductTemplate, which the order template and TradeListPage are switching to, so I am using it here as well instead of keeping a second way to build the same rows. The bindings on HasOrderCompositeProducts and OrderCompositeProducts stay as they are. CreateCompositeProductView may then have no callers, which needs a look. A test should construct the page and check that the composite products render from the shared template.